When the discount percentage changes, the form always recalculates the surcharge from the surcharge percentage. This overwrites the amount when the user has typed a fixed surcharge instead of a percentage, so their entry is lost and the amount due comes out wrong. A fixed surcharge should stay as entered, and only a percentage-based surcharge should follow the new discount.

Right now the discount handler computes textEdit_Discount as a percentage of textEdit_TotalPrice and rounds it with the "{0:N0}" format. It then always sets textEdit_Afzoodeh to textEdit_AfzoodehDarsad percent of the total minus that discount. That assignment fires textEdit_Afzoodeh_EditValueChanged, which refreshes the amount due. The surcharge is only meant to depend on the discount when it is given as a percentage. A fixed surcharge that the user typed has no link to the discount base, so overwriting it is the bug.

The form already has an AfzoodehIsPercent flag, so I will wrap the two surcharge assignments in a check on it. In fixed mode the surcharge keeps its value. I still need to check whether the amount due gets refreshed in that mode, because it probably depends on the surcharge handler firing. The handler may need to trigger that recalculation itself when the surcharge is fixed. A test should cover both modes. In percentage mode, changing the discount percentage should update the surcharge on the new base. In fixed mode, the surcharge should stay unchanged and the amount due should still reflect the new discount.